When I click a text line to edit it, the original line is muted and an inline box opens. If I then press Escape to cancel, the line stays hidden or altered on the page. Cancelling should leave the page exactly as it was before the edit started.

When edit mode starts on a click over a line, the view mutes the line's words on the page and overlays textInsertRTB at the line's position. When the box closes, the commit path converts the screen point and calls PDFTextManager.Me.InsertText. The cancel path only removes and disposes the box, so nothing restores the muted content. An Escape therefore probably leaves the page without that line. I'll keep the pre-muting page on textInsertRTB.Tag when the box is created. On cancel, if Tag is set, I'll swap the current page back with PageRemove and then PageInsert at GetCurrentPage(). That is simpler than trying to un-mute words one by one.

The existing test needs an Escape step. After it, the first line of page 1 should read "Page one first line alpha" again. The test should then click the same point to reopen the box and go on with the normal edit, which shows that the restored page can still be edited.